Three bent and section analysis paths need regression coverage that actually runs the solver. For a three-column bent in the transverse equivalent static analysis, the bent cap's right overhang should extend past the end of its last cap segment by the multi-span bent-cap overhang length. Steel-jacketed moment-curvature sections should run to completion, both a circular one with linear steel and a rectangular one. For a user-defined moment-curvature section with its own transverse shear rigidity, G*Az should take that transverse value rather than the longitudinal one. Otherwise these errors could go unnoticed.

The analysis tests in this class already share a pattern. `SmallBridge(0)` builds an engine with a document. A generator writes a Tcl file. `Solve` runs it, and `RecorderOutput.ReadRows` counts the recorder rows. The existing transverse ESA test checks only the number of loading steps, which would not catch wrong cap geometry. The existing moment-curvature test uses the default section, so jacketed sections and user-defined shear rigidity are never exercised. I want three tests that follow this pattern and each pin down one behaviour. The generating code for each path probably still needs a look, to confirm that it produces what these tests expect.

For the bent cap, a single column is too easy a case. With three columns the cap is split into several mesh segments, and the right overhang has to be measured from the last segment, not the first. I set `m_intNumberOfColumns` to 3, call `InitAdditionalVariables` so the derived data follows, rebuild the mesh, and set `m_dbEquiStaticPushoverLoad` from the transverse pushover load times 1000, as the ESA input expects. Then I generate and solve the file. I solve and do not just write the file because the geometry only matters if the model actually runs.

To check the geometry, I read the transverse coordinate straight from the `node` lines of the written Tcl. A regex takes the text after `] [expr ` up to the next `*` or `]`, and I parse it with the invariant culture so the test does not depend on the machine's locale. The largest value should equal the last cap segment's `StartOffset + Length` plus `m_dbMultiSpanBentcapOverhangLength`. I compare to six decimals because the file holds formatted numbers, not exact doubles. Using the maximum rather than one particular node avoids depending on node numbering. If any node lies beyond the overhang tip, the test still catches it.

For jacketed sections, the risk is the order of definitions. A section that aggregates the jacket's fiber sections must come after them in the Tcl file, or the solver rejects the model. I make this a theory with two cases. One is a circular section with `eSteelMat.linear`, the path where the jacket gets its own fiber sections with linear steel. The other is a rectangular section with `steel02`, whose plain fiber section is used. In both I set `m_blActivateSteelJacket`, generate, solve, and expect 8 rows in the `.mcurv` output. That matches the eight points the existing moment-curvature test sees with the same step arguments.

For shear rigidity, I turn on `m_blUserDefinedMomentCurvature` and `m_blDiffUserDefinedShearRigidityAboutTrans`. I set the transverse value to twice the longitudinal one so that the two values cannot be confused. After generating and solving, I find the `# G*Az` comment line in the Tcl. I assert that the next line contains `[expr` followed by the transverse value in `e` format. This ties the test to the comment label, not to a line number, so unrelated changes in the file do not break it.

None of these tests needs new test helpers. Each builds on `SmallBridge`, `Solve` and `RecorderOutput`, and the file's existing using directives probably already cover `Regex`, `CultureInfo` and LINQ. That should be confirmed.